The test session's relaunch helper resets the device and static state (keeping only the folder) before launching, yet the tests that call it have just set up a fresh device with saved collages. Test authors want a plain way to start the app on the device exactly as prepared, so launch behaviour stays predictable for the coming photo and collage tests.

Right now the relaunch helper copies Device.Folder, calls Device.Reset, restores the folder, calls ResetStatics, and only then constructs App and launches to /MainPage.xaml. Launch calls NewDevice and then this helper. The two tests here call NewDevice, write collages with WriteCollage, and relaunch, so the extra reset probably repeats work NewDevice already does, though I need to check that NewDevice really clears the statics. The name also promises a "new process" restart, which none of these callers need.

I will replace the helper with one that just creates App and launches it on the device as it stands, and keep Launch as NewDevice followed by that. Both call sites here switch over. Any remaining callers still need a look, since they lose the Device.Reset and ResetStatics steps. I will also add menu, photo and image helpers for the new picture tests. The existing tests should still pin down that saved collages are listed newest first and that a saved note is restored.